FrmMain no longer builds because its banner setup routine still refers to the banner control as userBanner1. The control now goes by a different name in the form's designer, and several other FrmMain members it relies on were renamed as well. The banner code should use the control's current name so the form compiles again.

Nothing about how the banner behaves should change. Licensing still decides whether it appears, it still docks at the top and stays hidden in FBO_Prod, the form height still adjusts in the same builds, and the same handlers are still attached.

The banner routine removes the banner from Me.Controls if it is already there, so repeated calls can reuse the same control. If Mandant.MandantInfo.Banner is false, it sets Dock to None, hides the banner and exits. That leaves the banner detached, the form height unchanged and no handlers attached. Otherwise it adds the banner back and brings it to front, docks it at the top, and sets its image from Res.getThemeBanner(). It hides the banner when GeneralSetting_1.FBO_Prod is true. Then, outside BELLEREX and TELNEMEX builds, it subtracts the banner height from Me.Height, and in every build it raises userBTop1 above the banner and calls addHandlers. Every one of these steps goes through the field userBanner1, and that field no longer exists under that name.

The fix is a straight rename of every userBanner1 reference to the control's current field name. I am not restructuring anything. The redundant second check of the Banner flag after the early exit stays, because touching it would blur a pure rename. I could add an alias property under the old name, but that would keep two names alive for one control. The other FrmMain partials are moving to the designer's current names too, such as the history navigation control, the status label for the current tab, and the main frame container. So renaming here is consistent with them. userBTop1 keeps its name in this routine. I still need to check that it and addHandlers's signature match the designer, and search the project for any remaining userBanner1 references.

A test should first confirm that the form compiles. It should also confirm that with the Banner flag set, the banner sits in Controls exactly once after two calls, docked Top, with handlers attached. With the flag unset, the banner should be detached, invisible and leave the height unchanged. Under FBO_Prod it should be docked but not visible.